In the menu scene, the camera's vignette and white fade backdrop have sprite renderers with no sprite assigned, so neither draws anything. The menu loses its vignette, and whatever fades the white backdrop in shows nothing. Both overlays should render real sprites, and the camera should start at the vehicle's height, 10 units back.

Today the menu builder creates "Main Camera" by passing 0 and the vehicle's y to B.Go, then shifts it by -10 on z. It hangs two children off the camera, "Vignette" and "WhiteBack". Each gets a SpriteRenderer, but neither renderer is given a sprite. CameraFollow receives the vignette renderer through _vignette, and WhiteBack starts fully transparent and inactive. Whatever later tints or shows them therefore changes the colour of an empty renderer. I'll load the sprites with B.Sprite, using "vignette" and "white". I need to confirm those resources exist under those names, since a missing one would silently give null again.

While I'm in this block, I'll build the camera with a plain B.Go("Main Camera") and set its whole position in one statement: x 0, the vehicle's y, z -10. That avoids splitting the position between B.Go's arguments and a later adjustment. The vignette still needs a local variable so I can set its sprite before handing it to CameraFollow. WhiteBack keeps its zero alpha and inactive state. A test should load the menu and check that both renderers under the camera have non-null sprites. It should also check the camera's position against the vehicle's y and -10 on z.